When the wizard finishes, it launches AppsManager with the chosen template and options, but the wizard never reliably learns that this process has ended, so its end-of-process handling may not run. Also, when installing the ZalvaVik database fails, for example because AppsManager.exe is missing, the wizard gives the user no sign of it. The end of the launched process should be noticed exactly once, and a failed install should show a clear error to the user.

StartProc creates the Process inside a using block. It subscribes _wizard.ProcessEnd to Exited, starts the process, and then disposes the object straight away. Once the object is disposed, the Exited notification probably never reaches the wizard. To fix this, the Process must stay alive after Start. Separately, the result of _installMSKonfa(msTemplateName) is thrown away. A failed database install therefore passes silently, so I will check its return value and show "Ошибка установки базы данных ZalvaVik." in a MessageBox when it fails.

The existing test FinishStartsAppsManagerWithTemplateAndOptions only checks the arguments that AppsManager wrote to its log. It cannot see whether ProcessEnd ran. I will add a small SampleWizard subclass inside the test that overrides ProcessEnd, counts each call and then calls the base. For this to work, ProcessEnd must be overridable, and I still need to confirm that. WizardDriver currently builds its own SampleWizard from args, so I will give it a second constructor that takes an already built form. The args constructor will chain to it so existing callers keep working. The test already cancels FormClosing, which keeps the form alive long enough for the exit event to be delivered. I will then pump until the counter equals 1, which pins down that the end is observed once rather than never.

For the failure path, the test will delete AppsManager.exe from the install directory and use a fresh driver to walk to the platform page. It will register an answer of "OK" for the expected dialog, click "ОК", and pump until the dialog text is captured. It will then assert that the text contains the ZalvaVik error. With the executable missing, _installMSKonfa probably reports failure, and that is the case this test covers.